device_getMerchantRecord gives the wrong record when the reader answers with an unmarked P2 reply, one without the NUL byte after the "ViVOtech2" header. The length is taken from the wrong place, so the caller gets a record of the wrong size that starts partway into the data. A reply too short to hold a status byte is not handled cleanly either; it should fail with a bad-firmware-response code. The call should return the correct record for both marked and unmarked replies, because the other device-info getters already accept both forms.

Right now, device_getMerchantRecord works out modOffset and uses it to find the status byte. It then reads the record length from rdata[MERCHRC_SIZE] with no offset, and MERCHRC_SIZE is 13, the low length byte of a marked reply. In an unmarked reply the header is one byte shorter, so position 13 is already the first data byte. For the reply I plan to test, the command is 0x15, the status is 00, the length is 0004 and the data is 02010000. The code would take 02 as the length and copy two bytes starting at 14. The caller would get 0100 instead of 02010000.

The fix follows how the status byte is already read: take the length byte as unmarked-based plus modOffset. So MERCHRC_SIZE becomes 12, and both the length read and the Array.Copy start gain modOffset. I prefer this to keeping 13 and subtracting for the unmarked case, because then every field in the function uses the same base. The same function has a second problem. A two-byte reply such as 0A0B reaches the status index with too few bytes. I want a length guard against G90_RET_CMDDATA_P1 before any indexing, returning RETURN_CODE_FW_RESP_BAD. I still need to check that this threshold sits where the status and length bytes can be read for both forms. The existing one-byte 00 case should keep returning RETURN_CODE_EXE_EXE_TIMEOUT, so the guard must come after that check.

In the test that feeds unmarked replies to the light sensor, TransArmor and RT1050 getters, I add a fourth reply: an unmarked merchant-record frame with a four-byte record. The test asserts OK and the hex string 02010000. That pins down both the length position and the copy start.

In ShortFramesCarryABigEndianCode I put a 0A0B reply right after the 00 reply and call device_getMerchantRecord a second time, expecting RETURN_CODE_FW_RESP_BAD. The reply queue is consumed in order, so the new reply has to sit before the 12-byte reply that device_getCashTranRiskPara still consumes.